When an explosive chain reaction is still going and the player abandons the level, the pending detonations can carry over into the next attempt and set off blocks there. Leaving a level should end any chain in progress, so that a fresh attempt starts clean and only what the player hits explodes. This keeps retries predictable.

The scenario I want to pin down puts two adjacent pairs of 1x1 explosives in a row: one pair at columns 3 and 4, the other at 12 and 13, all on row 5. Hitting the block at (3, 5) starts a chain. Then the level is quit through LevelManager's quit_level with LevelQuitSource.LevelAbandoned before any player loop ticks run, so the chain is probably still pending. A new attempt starts with Host.start_level(0), the same block is hit again, and the loop runs for 60 frames. Only the pair the player hit should go off. That leaves two explosives standing, and I assert this with get_spawned_object_count.

I think the pending-chain bookkeeping outlives the level. Whatever queues delayed detonations has to be cleared when a level quits, and I still need to check where that state lives. I'm using the abandoned quit source because it is the path a player takes when retrying. If other quit sources share the same teardown they should behave the same way, but that needs a look. The test fails if stale detonations reach the far pair or the new attempt's blocks.